A `WeakDictionary` can lose entries that should still be there. When a value becomes unreachable, its keys are cleaned up later on the finalizer thread. If one of those keys has meanwhile been given a new, live value, that new entry is deleted too, so lookups unexpectedly miss.

The same cleanup also touches the underlying storage while other threads may be reading or writing it, which can corrupt the storage or throw.

Background cleanup should only remove keys whose value is really gone. Normal operations must stay consistent while that cleanup runs.

Today every member touches `_itemStorage` directly with no synchronization: the indexer's getter and setter, `Add`, `Clear`, `Remove` and `TryGetValue`. `Add` also records the key in a `KeySet` obtained from `_keySetManager` for that value. When the value is collected, the `KeySet` becomes unreachable and its finalizer removes every recorded key from the owner's `_itemStorage`.

That finalizer has two problems. First, it runs on the finalizer thread, so it can mutate the storage while an application thread is in the middle of a lookup or insert. Judging by `TryGetValue` and the indexer, the storage is probably an ordinary dictionary of `WeakReference<TItem>`, which does not tolerate that. Second, the removal is unconditional. A caller may have stored a new value under the same key after the old one died but before its finalizer ran, and that fresh entry gets wiped.

I'll use `_itemStorage` itself as the lock object and wrap every read and write of it, including the getter's lookup and the finalizer's loop. A separate lock object or a concurrent dictionary would also work, but locking the field is the smallest change and keeps every access in one place. Inside the lock, the finalizer removes a key only if its entry still exists and its weak reference no longer yields a target. A key now pointing at a live value is left alone. A key pointing at some other dead value is still removed, which is harmless.

The getter's create path calls `Add` outside the lock, and that is fine because `Add` takes the lock itself. The `_keySetManager` call in `Add` stays outside the lock. I'm assuming that table is itself thread-safe, which still needs a look. The `KeySet` is only enumerated once its value is unreachable, so no `Add` to it should race with the finalizer.

I still need to check other members of the file that read `_itemStorage`, such as enumeration, `Count` or `ContainsKey`; they probably need the same lock.

A test should store a value under a key and drop every reference to it. It should then store a new value under the same key, force a collection, and wait for pending finalizers. The key must still resolve to the new value. A stress test that reads and writes concurrently while values are being collected should finish without exceptions.